The device manager's read accessors, which list discovered devices and look one up by serial number, walk the shared device collection while discovery may be changing it. This can throw or return inconsistent results. Reads should be consistent with concurrent discovery updates.

RetrieveDeviceReps copies discoveredDevices.Values into a list, and FindBySerialNumber scans the same values with FirstOrDefault. Neither read takes any lock. The class already has a thisLock field, and I expect the code that adds or removes discovered devices holds it, though I still need to confirm every writer does. A reader that enumerates the dictionary while another thread mutates it can get an "collection was modified" exception or a half-updated view. Wrapping both reads in lock (thisLock) makes them line up with the existing synchronization, which is better than switching to a concurrent dictionary and changing the field's type across the class. ToList runs inside the lock, so callers get a snapshot they can iterate freely. The FirstOrDefault lambda also runs inside the lock, which is fine because it only compares SerialNumber.

The lock is reentrant, so if a writer path calls these methods while already holding thisLock, it does not deadlock. A test should run discovery updates on one thread while repeatedly calling both methods on another, and check that neither throws and that results always reflect a complete state.